The logger's collection of error texts sent with error reports is called "tragedy" throughout: its methods, its field and the report helpers. The name is confusing for anyone reading or calling this code. It should use plain "error" naming everywhere, with no change in behaviour.

Today the Logger class keeps a StringBuilder named tragedyString. It exposes addTragedyString, which appends a line under a lock, and GetTragedyString, which reads the text back. The exception handlers in this file call addTragedyString with the message and stack trace after logging them. The utility class also has SendTragedyXML and createTragedyXML, and createTragedyXML pulls that text for the report. The word "tragedy" tells a reader nothing that "error" would not, so I am renaming it across the board. I am not adding wrapper aliases. Keeping the old names would leave the confusing vocabulary in place, and every caller sits in the same project.

In this file, the only change is that the three catch blocks call addErrorString instead. Their message text and the Logger.Log calls stay as they are. The rename also has to reach Logger (the field, both methods and the summary comment), SendErrorXML, createErrorXML and its exception log message. In createErrorXML I am also renaming the misnamed ErroredURLLIst local to statusCode. Other callers in the project probably need the same rename, so I will search for any remaining "Tragedy" references before building. Since nothing should behave differently, a test should check that text appended through addErrorString comes back unchanged from GetErrorString.